Building the 3D model positioning for an AIS vehicle fails when the vehicle has no dynamic data yet, as with a freshly seen target that has sent only static data. It should still be positioned, using just the configured heading offset.

This method builds a ModelPositioning. It takes the heading from state.HeadingOrCourse and adds the configured Visual3DObjectConfig.Rotation.Heading offset, then normalises it positive. The existing comment says DynamicData must not be null here. That is an assumption the callers probably can't always keep. A vehicle known only from static messages has no state, so dereferencing it throws. Pitch and roll already come purely from config, so only the heading term depends on state.

Dropping the model when state is null would lose a vehicle we can place. Instead, if state is null I use the configured heading offset alone, treating the missing heading as zero, and still run NormalizePositive. I also rewrite the comment to describe this fallback. I should check whether offsetPosition and offset, computed earlier, also touch state. A test should cover a null state producing the normalised offset, for example a configured -20° giving 340°. It should also check that a non-null state still gives heading plus offset, so 350° plus 20° gives 10°.